Read-only grid columns built from a column spec come out with the wrong text alignment. The binding path is fed in where the alignment belongs, so the configured alignment is ignored. These columns should honour the alignment declared in their spec, like the rest of the grid.

BuildReadOnlyColumn calls GridColumnFactory2.CreateTextColumn with spec.Header, spec.Path, spec.Width, null, then spec.Path a second time in the alignment slot, followed by DataGridLengthUnitType.Pixel. The comment above the call even states that spec.Path goes in the alignment position. That looks like a copy slip: the alignment parameter gets a property path string rather than a real alignment value. So whatever alignment the spec declares never reaches the column. I can't say for sure whether the factory throws on that string, falls back to a default, or mis-parses it; its handling still needs a look.

The fix is to pass spec.Alignment in that slot and correct the comment to match. The binding path argument and the CreateRowStyle call for the cell style, with spec.StringFormat, stay as they are. I should confirm that ColumnSpec.Alignment has the type CreateTextColumn expects there. A test should build a read-only column from a spec with a non-default alignment and check that the resulting column is aligned that way.